The constructor of LicensingPolicyServerInventorySolution names its first parameter productGuid, but the value it takes identifies a licensing policy, not a product. The name misleads anyone constructing or reading this class. It should describe what is actually passed in.

The constructor takes a Guid and an XPathNavigator policy document. It forwards both unchanged to the base constructor, then reads inventoryClassGuid from the document if that node is present. The class works with licensing policies: the SQL in the class filters on LicensingPolicyGuid. So the first argument is a licensing policy identifier, and calling it productGuid is simply wrong. I rename the parameter to licensingPolicyGuid and pass it to base under the new name. The body and the inventoryClassGuid handling stay exactly as they are.

This is a naming-only change. Positional callers are unaffected. Any C# caller that passes the argument by name as productGuid: would stop compiling, so I still need to search the project for named-argument uses. I should also check whether the base class's own parameter uses the same misleading name; it is probably worth aligning, but that is a separate decision. No behaviour changes.